Several local variables in the track-parsing code have names that hide what they hold. In the album's artist check, a flag called checkTracks is really true when no track has an artist. In the time-code and title parsing helpers, names like element, element2 and second hold a list of time codes found on a line, the words of a split segment, and the colon-separated parts of a token. This makes the parsing logic hard to follow and review. I want these variables renamed to say what they contain, with behaviour left exactly as it is.

Right now the artist check walks through Tracks and clears checkTracks as soon as any track.Artist() is not blank. It then returns true when some track has an artist, or when none do and possibleArtist is blank. The name checkTracks makes that return expression look like it is about whether to inspect tracks. Really it records "no track carries an artist". noTrackArtist says that directly. It also makes the condition read naturally: some track has an artist, or no track has one and there is no possible artist either. I am keeping the redundant noTrackArtist in the second operand as it is, because I don't want to change the expression's form in a naming pass.

In IsTrackNumber, the array from test.Split(':') is called second, which suggests seconds. It really holds the colon-separated pieces, and more than one piece means the token is a time and not a track number, so timeParts fits. In the line parser, element collects the parts that contain ':' and pass the digit check. That is the list of candidate time codes, and the single-entry case takes timeCodes[0] as the time code, so timeCodes is the honest name. In the title extraction, both element and element2 are the words of a split segment. They sit in separate branches of the split.Length test, so both can be called words without clashing. The loop variable e and the local title stay as they are.

These are purely local renames. Nothing outside each method can see them, so no callers need to change and no public surface moves. I only need to make sure every use inside each method is updated. That covers the loop bound and index in the single-segment branch, IsTimeCode(words[0]), and the foreach in the else branch of the two-segment case. Reusing the name words in two branches is fine because each is declared in its own block.

Since behaviour must not change, tests should pin the current outputs rather than new ones. They should cover the artist check with and without track artists and a blank or non-blank possibleArtist. They should cover IsTrackNumber rejecting tokens with a colon. They should cover a line with exactly one mm:ss code being turned into a TimeSpan string. They should also cover title extraction for one-segment and two-segment splits, including a second segment that starts with a time code.